The transcription client still refers to the CDS job-control types (the ObjectId job identifiers and the service proxy) under the old EvnoRexCds namespace. We want every caller, including job cancellation, ownership checks and submit readiness, to use the AnyModalCds namespace, so the client compiles against it and speaks to the CDS job control service (urn:cds) consistently.

This class imports EvnoRexCds and takes EvnoRexCds.ObjectId in cancelJob, doesOwnJob and isJobReadyForSubmit. The CDS types now live in AnyModalCds: ObjectId keeps the same root and extension fields and the same urn:cds XML namespace, and WSJobControlImplService is the client proxy. Nothing about how jobs are cancelled, owned or checked needs to change, only where the type comes from. I could add a using alias or keep both namespaces side by side, but that would leave two ObjectId types that the compiler treats as different, and every boundary between them would need a conversion. A straight rename keeps a single type throughout.

The same rename has to reach the job selection dialog, which builds ObjectId when loading files and takes it as a parameter in createJobEdit, and the Util helpers cdsObjectId2string and string2cdsObjectId. Any remaining references to EvnoRexCds elsewhere still need a look. A test should build an ObjectId, round-trip it through the string helpers, and check that ObjectIdTools.toString gives the same job id key as before, so that assignedJobs_ lookups keep working.